The ribbon controls create a new GDI+ brush or pen on every paint call and never release it. Since painting happens constantly, unmanaged graphics handles build up until the garbage collector runs. Painting should release every drawing object it creates, and the visuals should not change.

In this checkbox item's paint method, the label is drawn with `gfx.DrawString`, and the brush is created inline as `new SolidBrush(RibbonBar.Style.ItemForeColor)`. Nothing disposes that brush, so each repaint leaves a GDI+ object waiting for finalization. The same inline pattern shows up across the ribbon controls: the numeric up/down, buttons, separators and others. So I am treating this as one sweep and not as a single fix.

I'll declare the brush as a local in a `using` block around the `DrawString` call. The brush is used only once, so it gets disposed as soon as the text is drawn. The call itself keeps the same font, rectangle and `RibbonRenderer.CenterSf` format. I leave `RibbonRenderer.CenterSf` alone because it is a shared format, probably a static, and disposing it would break other callers. `CheckBoxRenderer.DrawCheckBox` allocates nothing here, so it needs no change. A test can only confirm that the checkbox still renders its label in the item fore color. The handle savings are hard to pin down in a unit test.